Callers of the basic-cast collection need to answer repertoire questions. Which roles does a person hold a basic cast for, and at what best understudy position? Which roles does each person in a list hold? Which persons are cast for a given role? They need these answers optionally filtered by season, by production and by an understudy-position range, and with or without inactive or finished productions. Right now the collection type offers no such lookups, so these questions can't be asked through it. Screens and reports that list a person's or a role's basic casts depend on this.

The basic-cast collection currently offers only its constructors: by id, by filter, and by filter with a user context. It has no static helpers that aggregate casts per role or per person. The filtering, grouping and "active" logic now sits in an internal query class, CastRepertoireQueries. That class builds a BasicCastFilter in which a bound of -1 means "no bound" and season filtering applies only when requested. It treats a role as active when it is not inactive and its production is not marked Abgespielt. It groups the casts and takes the minimum understudy position, and joins distinct non-empty notes with " / ".

I want the public entry points on ts_DataBasicCast_C, next to the equivalent cast helpers on ts_DataCast_C, so callers keep a familiar surface. Each one is a thin expression-bodied forwarder to the internal class, which keeps one implementation. There are two overloads of GetRoleIdsFromCast, one for a single person and one for a list, plus GetPersIdsFromCast. The single-person overload also takes productions. The others don't, which matches what the query class accepts. The result types are tuples: role id with position, then person/role/position/notes, then person/position/notes. Existing callers probably expect that shape, but I should check.

Edge cases worth a test: PersonsOfRole returns an empty list for a null role and for an inactive role when inactives are excluded. With filterSeason false, or with null seasons, there should be no season restriction. Bounds of -1 should leave the position range open. Grouping should return the lowest understudy position. Notes should be deduplicated and should skip empty ones.